When the log reporter has automatic display turned off, it stores incoming messages. Calling Display later shows those messages, but the category counts (for example, the error checkbox label) read as zero. The counts should match the stored messages so the summary is accurate.

Right now Display clears the rich text box, calls clearCounts, and then binds the stored list into the box. With AutoDisplay off, the counts were probably only ever tallied as messages came in and shown, so resetting them here wipes them out. The stored messages still appear, but the checkbox labels say zero. The counts belong to the stored list, not to what happened to be rendered earlier. So Display should recount every category from the list, call updateLabels so the checkbox text shows the recount, and then bind. I think recounting is better than simply not resetting. It makes Display idempotent: calling it twice will not double anything, whatever state the counters were in before.

The test turns AutoDisplay off, attaches, writes two errors, detaches, and calls Display. It then checks that the chkbError text starts with "2 Errors". Detaching first also shows that the stored messages stay countable after the reporter stops listening. I still need to check whether CountAllCategories already exists or has to be written, and whether it resets each counter before tallying.